When an application ID of type REC_PERFORMED_SERVICES or REC_CONSULTATIONS is handled, the edit form opens, but the method still reports the ID as not processed. Callers then probably treat these types as unhandled. These two cases should report success, so callers know the ID was dealt with.

The method switches on the application type and returns isProcessed. For REC_PERFORMED_SERVICES it looks up the received medical note ID with GetRecReceivedMedicalNoteIDByPerformedService and calls HospitalizationForm.ModifyErrorPerformedService. For REC_CONSULTATIONS it uses GetRecReceivedMedicalNoteIDByConsultation and calls HospitalizationForm.ModifyConsultation. Neither branch sets isProcessed. Its initial value is not in the lines I'm touching, but it is probably false, so both branches do their work and still return false. Any caller that checks the return value, for example to try another handler or show an "unsupported" message, will misbehave for these types.

The smallest fix is to set isProcessed = true in each branch, just before the break. The other cases in the switch probably already do this, and I should confirm that so all branches stay consistent. One open question is whether to set the flag only when the lookup returns a valid id. Nothing in these branches checks the id today, so I keep the flag unconditional to match that. A test should check that both type strings now return true and that an unknown type still returns whatever it returned before.